The paste assistant and font size pickers in the settings screen are built in code without any identifier. The end-to-end tests, which drive the app by reading its screen, cannot reliably locate or operate them. Both pickers need stable identifiers.

Right now the setup code creates two Spinners, pasteAssistantSpinner and fontSizeSpinner, with only an Adapter, and adds them to the container after their TextView labels. They have no Id, so nothing outside this class can point at either one. The new test suites run the host program as a child process and wait on screen printouts that refer to views by id, such as "#listView". To switch the paste assistant mode or pick a font size from a test, the spinners need ids that are known ahead of time. Matching on position or on label text would break as soon as the layout changes.

I'll set Id in each object initializer using resource ids named after the fields. Those ids probably need to be declared in the project's id resources, so I have to check they exist. Adapters, order and the OnResume() call stay the same. A test should open the settings, find each spinner by its id, change the selection, and confirm the setting is saved.